Opening Help from the Options menu does not reliably bring up the help and rules pages, and the help button's behaviour sits on a screen that starts hidden. Opening Help should show the header, the page dots and the previous/next controls straight away.

Today the options panel builds a "Help" object that probably starts inactive, given the false argument. It puts HelpBtn on that object and nests a second inactive "Pages" object under it, which holds HelpPages and RulesPages. So option.Help and HB.pages are two different objects. Showing the help screen probably needs both switched on. HelpBtn also lives on something hidden until Help is opened, so reaching it when Options first opens is doubtful.

I will put HelpBtn on the panel, which is live whenever Options is. HB.pages becomes the "Help" object itself, and option.Help points at that same object. Then whatever GUI_Option toggles and whatever HelpBtn toggles are one and the same. I could keep the nesting and switch both layers on, but that leaves two states to keep in step. Anything that looks up "Pages" by name, or expects HelpBtn under Help, still needs a look. A test should open Options, call fHelp and fShowRules, then check that "Help" shows its header, DesktopPages and a disabled Previous button, and that RulesPages can be found.